When a face library call fails, the detector recovers by deleting the dictionary file, so every enrolled face is silently lost. Clearing the dictionary on purpose also leaves the detector without a usable library, so callers have to build a new detector afterwards. A library failure should keep the enrolled faces on disk and reload them. Clearing the dictionary should leave the same detector working on an empty dictionary. A test should cover both cases.

Today `ReConstructor` calls `RemoveDictionary`, which terminates the instance and deletes the file, and only then creates a new `wFaceRecognition`. A transient failure in `wGetAllRegistrations` inside `RegistFaceIds` therefore wipes every enrolment. The deletion is the cause, not the re-initialization, so I want `ReConstructor` to call only `Dispose` and re-initialize with `_initParameter` on the same path. `RemoveDictionary` has the opposite problem: it leaves `_frInstance` unusable. I'd rather it re-initialize in its `finally` than leave that to callers. If the file is gone by then, the library comes up on an empty dictionary. With that in place, `InitRegists` no longer needs to construct a new `FaceDetector`. The comment in `RegistFaceIds` also has to change: the failing call still returns empty, and only later calls see the reloaded faces.

The test should enroll one face into a temporary dictionary with a bare `wFaceRecognition`, then open a `FaceDetector` on that path and expect a count of 1. To simulate a failure, it gets `_frInstance` by reflection and terminates it. It then expects `RegistFaceIds` to be empty once, and `RegistFaceCount` to be back at 1 afterwards. Finally, `RemoveDictionary` should return true, the file should be gone, and the count should be 0 on the same detector. To reuse the image and parameter helpers, I'll make them internal in `FaceRecognitionTests` and add `using FRSDKWrapper`.